In the campaign map screen, several small private helper classes each hold a single mission reference. The field carrying it is named differently in every class: Mission2, Mission3, and so on up to Mission9. The numbers say nothing about what the field holds, and they make readers think the values differ or depend on each other, when each is just "the mission this helper works on". Every helper should expose its mission under one plain, consistent name, across all parts of the screen that use them, with no change in behaviour.

Right now CampaignMapScreen has a set of small sealed helpers. Each stores one ZX.ZXMission in a public field and offers predicates over it. MissionMatcher compares OMission.Mission against Mission2. MissionUnlockCheck, MissionUnlockMatcher and MissionUnlockMatcher2 each test whether another mission's MissionsToUnlock contains their own field. ObjectMissionLink checks InfoUnveilMission.Mission against the stored mission or its SwarmMission1 and SwarmMission2. MissionPair does a plain equality check. MissionLinkContext compares DXObject IDs with the mission ID. The click-handler class uses its field to start, replay or confirm a mission. All of these fields mean the same kind of thing, yet their names run from Mission2 through Mission9.

Those suffixes don't encode anything. Each class holds exactly one mission field, so no name has to be told apart from a sibling inside the same type. The number only makes call sites such as check.Mission4 or handlers.Mission9 look as if they point at something distinct. I want every one of them renamed to Mission. That matches OMission.Mission and InfoUnveilMission.Mission, which already use that name and which these helpers compare against.

I could also merge the three near-identical unlock helpers into one class, since MissionUnlockCheck, MissionUnlockMatcher and MissionUnlockMatcher2 have the same shape. I'm not doing that here. Merging changes which types are built at each call site in IsMissionAvailable, IsMissionVisible and IsMissionCleared. That makes it a structural change, and this task is only about names. Renaming the field keeps every type and method exactly as it is, so behaviour can't shift.

Reusing the name Mission is fine in each class, because none of them has a second member called Mission. In ObjectMissionLink, this.Mission.SwarmMission1 reads clearly next to info.Mission. In MissionMatcher, mission.Mission == this.Mission is one spot where the same name shows up on both sides. The parameter is an OMission and the field is a ZXMission, and the this. qualifier keeps them apart, so I'll leave it that way. In the IsMission* methods the local lambdas capture check.Mission. That only changes the name, not what is captured. The click-handler class has other members such as Owner, Object, Window and Callback, and none of them clash.

The fields are public on private nested classes, so every assignment and read sits inside CampaignMapScreen. That class is partial, though, and spread over several files. The object-visibility pass assigns link.Mission6 and pair.Mission7. The curve-building loop sets and reads context.Mission8 and uses it to build the Connection and LinkDreamPath prefixes. The mission-click handler sets and reads handlers.Mission9 for the difficulty picker, the demo shortcut, the last-mission lock and the window buttons. All of those have to switch to Mission together, or the build breaks. I'll search the whole project for the old numbered names to make sure none are left behind. Anything serialized by field name would also need a look, although nested private helpers like these probably aren't persisted.

Behaviour should stay identical, so tests check outcomes rather than names. Given a fixed campaign state, they should cover three things. First, the available, visible and cleared classifications of missions. Second, which world-map ornaments and paths get shown or queued. Third, the link curve IDs built from the prefix strings. For each, the results should be the same before and after the rename. Starting and replaying a mission should still set IDCurrentMission, or the ReplayingMissionState's IDMission, to the clicked mission's ID.